The simulator cannot record a drive: replays can be played back but never produced. The wanted outcome is that a normal session records every replay-tracked object and writes a replay file at exercise end that the replay mode can open. The camera tests must keep covering cameras following a replayed vehicle once replayable objects are marked through the registry.

The camera test builds its replayed vehicle by adding a ReplayIdentity component, and its fake replay service only offers playback members such as GoToIndex, RewindToIndex and GetRealTimeCurrentPositionSlider. Replayable objects are now to be recognised through RegistrableIdentity registered on RegistryType.Replay. The recorder looks them up that way with IsRegistredOnType, and the replay prefabs are registered the same way. The replay service interface probably also gains scene lifecycle calls and lookup by id. So this test would stop compiling, or would mark its vehicle in a way nothing reads any more.

In the fake I add GetReplayObjectById returning null, plus empty InitializeInScene, OnExerciseEndInScene and FinalizeInScene. The camera test needs none of that behaviour. For the vehicle, I add a RegistrableIdentity and set its registryTypes field to a list holding only Replay through the existing Machines.Set helper, since that field is probably not public. I still need to check that the camera service picks the vehicle up from this identity. The test should still prove that cameras are not created before the replay is ready and attach to the registered vehicle afterwards.